In GridPattern, the private field that holds the most recent valid selection is named xList. The name says nothing about its job, so readers have to trace the method to learn that it caches the last non-empty selection. It should be renamed to describe that role, with no change in behaviour.

When the sorted list for the current start and end positions is non-empty, the method copies it into a fresh list held in the field, then returns the sorted list. When it is empty, it returns the field, so the caller keeps getting the last valid selection. The comment "Keep the last valid selection" already explains this, but the field name xList doesn't. I'm renaming it to lastSelection so its purpose can be read off the name wherever it appears. I'm not reworking the logic. It still allocates a new list on each valid selection, and if no valid selection has happened yet the field is still null.

Since the field is private, every use sits in this class. Nothing outside the class needs changing, though I'll search the class for any other reference to xList. A test should check that an empty result after a valid selection returns that earlier selection, just as before the rename.